The army test helpers can open the hero screen and click city buttons, but they cannot reach the hero level-up flow. That flow needs three things. The server must be able to change the player's items on its own, with no request behind it. The server's answer to the level-up request must be scripted with role changes. An item icon must be pressed and held for a while rather than clicked. Without these, there is no test that using experience items in the level-up dialog sends the right request and raises the hero once the dialog closes.

The Army helper class now offers OpenHeroes and ClickCityButton, built on Play. The new test has to give the player experience items before the dialog opens. The game receives role changes as SDiff messages carrying a DiffRole, so I want a helper that builds an SDiff with an empty DiffRole, lets the caller fill it in, and hands it to Play.Server.Push. It should then wait, up to 100 frames, until a caller-given condition shows the game has applied it. Taking the condition as a Func keeps the helper general: the test can check the prop count now and the hero level at cleanup.

The scripted reply is different because it must be tied to the request. Play.Server.Script gives me the request id, so the reply sets Reqid from it before running the same DiffRole change and returns the diff as a single IMessage.

The item icon in UI_HeroUp probably reacts to a held pointer, with a repeat while held, so Play.Click won't do. I'll find the child by path and build a PointerEventData on EventSystem.current. I'll call OnPointerDown on the pointer-down handlers of that exact object, wait the given number of frames, then call OnPointerUp on its pointer-up handlers. GetComponentsInChildren would also pick up handlers on child objects, so I filter to components whose gameObject is the target itself. That needs System, the protobuf namespace and UnityEngine.EventSystems imported.

The test should pin down several things. A two-frame press moves the preview to Lv.2/Lv.3. Closing the dialog sends one CHeroUp with prop 30001, count 2, hero 101. The level label then reads Lv.2/3, and one item is left.